Counting the same item twice on the counting screen creates two rows when the line has no address code. It should add the quantities to one row, as it already does for lines that carry an address. Two other behaviours are also unreliable. First, the per-company database is picked by editing the configured connection string as text, which breaks when that text holds the same word elsewhere. Second, a database error while checking for an existing document series is silently reported as "no series". Duplicate lines and misleading series lookups corrupt counts and confuse users.

Every action in this controller builds its connection string the same way. It takes the "MOBILTEG" connection string from configuration and calls Replace("MOBILTEG", sirketAdi) on it. That swaps every occurrence of the word anywhere in the string, not only the database name. A server name, user id, password or application name that contains the same text gets rewritten too. If the configured catalog is not literally MOBILTEG, nothing changes and the request quietly goes to the wrong database. What I actually want is "same settings, different catalog". SqlConnectionStringBuilder expresses that directly: I parse the configured string, set InitialCatalog to the company name, and read back ConnectionString. That touches exactly one key.

The substitution is repeated in AuthenticateUser, the series lookup, EvrakSeriKaydiVarmi, the max FISNO query, the detail and count queries, the listing queries, the insert, the update and both deletes. All of them have to change together, including the one that reads model.SirketAdi. I keep the expression inline at each call site rather than factoring it out, so each method reads the same as before apart from that one expression. A shared helper would be tidier, and I may do it later, but it would widen this change.

The duplicate-row problem is in the insert path. Before inserting, it looks for an existing row with the same STOKKODU, EVRAKSERI, FISNO, ADRESKODU and PLASIYERKODU and, if found, adds to its MIKTAR. The address comparison is a plain ADRESKODU = @ADRESKODU. In SQL Server, NULL never equals NULL under that operator. So when the stored address is NULL, or the parameter is sent as NULL, the lookup finds nothing and a second row is inserted. An empty address from the client probably ends up as NULL on one side or the other, depending on how the parameter is bound; I still need to check that binding. Wrapping both sides in ISNULL(..., '') treats NULL and empty string as the same "no address". That is the behaviour users expect. It also keeps distinct non-empty addresses like RAF2 separate, as before.

EvrakSeriKaydiVarmi currently catches every exception, logs it, and returns false. The caller then behaves as if the user has no series record and goes down the "not found" branch. That masks a broken connection or a bad company name as a data condition. With the builder change, a wrong catalog would surface here first, so I want the error to propagate. I keep the Console.WriteLine for the log and rethrow with a bare throw to preserve the stack. I need to look at the calling action's own error handling to be sure the exception becomes an error response rather than an unhandled crash.

One edge case remains. The ISNULL form treats NULL and empty as equal, so if any existing data deliberately distinguishes them, those rows will now merge. I think that is correct for a counting sheet. The builder also normalises the connection string's formatting, which is harmless, but an unusual key in the configured string could now be rejected when parsed rather than passed through.

The existing integration test already checks that repeated adds with an address merge, and that a different address creates a new row. I'll extend it with an item added twice with an empty address. The second add must return the same ID as the first, and MIKTAR on that row must be the sum of both quantities, 3 for adds of 1 and 2. That pins the NULL/empty matching without depending on how the parameter is bound.